The scene text dump gives an object's size as its transform scale. For sprites drawn in sliced or tiled mode, that is not the real on-screen size. Motors also report nothing about their speed or whether they are running. The dump should show true sizes and motor state, so it describes the scene accurately.

Right now each SerializableObject line takes position, scale and rotation from its body transform, falling back to the object's own transform. The size it prints is just body.lossyScale. When the body has a SpriteRenderer, the sprite's own size setting also affects what is drawn. So I want to multiply sr.size by lossyScale per axis, and keep plain lossyScale when there is no SpriteRenderer. For simple-mode sprites, sr.size probably tracks the sprite bounds rather than 1×1, so that number changes too. I need to check that anything reading these dumps can handle the new values.

Bolt lines already say what they join. For motors I'll add the hinge's motor.motorSpeed and whether useMotor is on. This only applies when bc.isMotor is true and bc.hinge is not null, so a motor whose hinge isn't set up yet doesn't throw. A test should cover three cases: a scaled sliced sprite reporting its drawn size, a transform-only object keeping its scale, and a motor bolt printing its speed with on or off.